The Telegram plugin's heartbeat channel and /focus command are singletons, but they hold the inbox service and the focus commit coordinator directly. Both of those are scoped: the inbox publishes through a scoped publisher, and the coordinator runs on the request's database context. Captive scoped services like these are wrong and can fail at container validation. Each inbox call and each focus commit should use a fresh scope, and the webhook test rig has to keep building these objects.

Right now `TelegramHeartbeatChannel` takes an `IInboxService` in its constructor and calls `GetByIdAsync` and `ResolveAsync` on it. `TelegramFocusCommand` takes an `IFocusCommitCoordinator` and calls `CommitAsync`. Both classes are singletons, like the webhook handler that holds them. So each one keeps a single scoped instance alive for the whole process, and with it a shared database context and publisher. I'm swapping those constructor parameters for `IServiceScopeFactory`. Each use will create an async scope and resolve the service inside it. That keeps the classes singletons and avoids making everything scoped. In the heartbeat channel, a small helper wraps the scope so each call site stays a single statement. The resolve result and the item lookup each get their own scope, which is fine because they are independent operations.

Because the constructor signatures change, the test rig that builds `WebhookRig` has to pass a recorded `IServiceScopeFactory` in both places instead of the inbox and coordinator proxies. DI registration probably needs a look too. A test should check that a commit or a resolve resolves its service from a newly created scope and that the scope is disposed afterwards.